Each image the screen driver decodes becomes a new Texture2D, and none of them is ever destroyed, so textures accumulate and memory grows for as long as shows play. Those pictures should be freed, but without breaking any other view that still displays one.

In the image-track update, every JPG node that comes due gets decoded with LoadImage into a fresh Texture2D, which is then set as material.mainTexture. The previous texture is simply dropped. In Unity, a texture created in code is not reclaimed by garbage collection and has to be destroyed explicitly, so every frame switch leaks one. Reset only puts back the original texture and sets frameIndex to zero.

The obvious fix is to destroy the old mainTexture at the moment it is replaced. The comment I'm writing gives the reason against that: the news picture may still be showing a picture the screen has already replaced. So I keep every texture I create in a list and destroy all of them in Reset, after the material is pointed back at the original texture, then clear the list. The original texture must never go into that list. A test should collect the distinct textures set during updates and check that they are destroyed after Reset while the blank texture survives.